Two behaviours need to hold and be guarded by tests. An action started while the user is on an extra view such as "main" should open that action's own views, and "next" should stay inside them. StoreAppConfiguration should change the app language even when nobody is logged in.

The existing view test walks through an action, reverts the change view, and checks that the current view is "tlc-installation-config" and the next one is "tlc-installation-secondary". It never starts an action from an extra view. I extend that same test. I jump to "main" with getViewByKey, call onActionStart(1), expect true, and expect the same current/next pair. That pins down that the action replaces the extra view and that getNextView stays in the action's sequence instead of going back to the extra view. Keeping it in the same test reuses the setup already built there.

For the language, I add a separate fact. It starts FidoApp, calls doLogout, then calls StoreAppConfiguration through the Call helper with an empty listAppConfigurations. The target language is whichever of "it" and "en" is not current, so the assertion cannot pass just because nothing changed. The test checks both the success flag and CurrentLanguage. Whether the production path really skips language handling without a user still needs a look.